When the settings are written into an XML config template, an element that is empty, such as an empty Select_Your_Tone, is never filled in because it has no child nodes. Separately, a Dial_Plan_Entry holding only a Rule (no ID) is not read back with the other rules. Both elements should be handled like ordinary ones.

When setting a value, the code writes InnerText only if the element has exactly one child node. A one-child element holding text passes, but an empty element has zero children and is skipped without any error. The comment above that branch says childless elements can't be changed, and that is the behaviour I need to reverse. I'll loosen the check to "at most one child" so empty leaves get their text. Elements with several children stay protected, and I'll reword the comment to say so.

The reading path has a similar boundary. It walks an element's children whenever the count is at least one. Tightening it to "more than one" probably sends single-child elements through the same path as other leaves. I still need to check what that path does with an entry whose only child is Rule.

The test template should use an empty Select_Your_Tone and gain a fourth Dial_Plan_Entry with only a Rule. GetXmlNode should then return old1 through old4, and applying the config should still succeed.